When the backend rejects a session token while a customer's name is being saved, the app reports that the customer cannot be found. It should treat this as an expired session, the same as the other customer updates, so the token is refreshed and the name change goes through.

In UpdateCustomerName, an AccessDenied error code from the backend is mapped to CustomerNotFoundException carrying customer.Email. A doc comment on the method calls this out as a deliberate difference from the sibling updates. Those siblings, such as UpdateCustomerAddress and UpdateOptIns, raise SessionExpiredException for a bogus token. Because of the different exception, a rejected token during a name edit probably never reaches the refresh-and-retry path that the other updates use. The user sees a misleading "not found" error instead of getting a silent retry.

The fix is to throw SessionExpiredException(token) for AccessDenied, matching the siblings, and to delete the now-false doc comment. The InvalidDate and default branches stay as they are. In the unit test that calls the updates with the bogus token, the expectation for UpdateCustomerName becomes SessionExpiredException. The UI test for editing the account name should set the stored access token to a rejected value before saving. It should then check that the save still succeeds with the NameEdit success type and that the new last name is stored, which shows the retry after the refresh.